The shared REST POST helper makes every caller pass an authorization flag, scheme and parameter, even for calls that need no authorization header. New carrier integrations, such as shipment cancellation for FedEx over REST and for Sendex, call this helper with bearer tokens or basic credentials, and simpler calls should not have to spell out empty authorization values. The authorization inputs should be optional and default to sending no authorization header. Their names should read as authentication settings and an access token. Existing positional callers must keep working unchanged.

Today POST<T, S, E> takes useAuthorization, authorizationScheme and authorizationParameter as required positional arguments. It then takes readAsStringAsync (default true), customHeaders and putMethod. It builds an HttpClient with a 250-second timeout. Only when the flag is true does it set an AuthenticationHeaderValue from the scheme and parameter. On a successful reply it either deserializes the string body into T or, when the boolean is false, puts the raw bytes into operationResult.Object and leaves objResult empty.

I want the three authorization parameters to become optional, with the flag defaulting to false and the scheme and token defaulting to empty strings. Callers without authentication can then stop passing placeholders. I'm renaming them to isBasicAuthentication, authenticationScheme and accessTokenParameter. The flag only decides whether the header is set at all, so the FedEx cancel call can still pass "Bearer" with an OAuth access token through it. I'm keeping the parameter order exactly as it is and only adding defaults, so positional calls keep compiling and behaving the same. The FedEx cancel call passes true, "Bearer", the token, true, an x-locale header and true for PUT. The Sendex cancel call passes true, "Basic", its credentials, true, null and false. Both line up with the existing slots. The fourth boolean becomes show_message with its default still true. Its behaviour does not change, so the inline comment on the byte branch has to be updated to the new name. The name does not describe the string-versus-bytes choice, which could mislead callers.

Renaming parameters breaks any caller that uses named arguments such as useAuthorization: or readAsStringAsync:, so I need to search the project for those before settling this. The same goes for the XML doc comments, which I'll update to the new names. With the defaults, a caller that sets the flag to true but forgets the scheme would reach the AuthenticationHeaderValue constructor with an empty scheme. How that surfaces through the surrounding error handling still needs a look.

Tests should pin down a few behaviours. No Authorization header is sent when the optional arguments are omitted. The given scheme and token are sent when the flag is true. With the fourth boolean true, the body deserializes into T. With it false, the bytes land in operationResult.Object. The PUT flag still works in its original position.